The EzdGarvatra RAW printing code needs to send raw bytes to a Windows printer. It has to open the printer, start a document and a page, write the bytes, and close everything again. The winspool calls for this already exist in RawPrinterHelper in the BrivoTec desktop helpers, but they are private there, and so is the document-info structure they take. The other module cannot use them, and the only way today would be to copy the native declarations. The winspool calls and the document-info type they need should be usable from other modules, so there is one shared, correct definition.

RawPrinterHelper declares seven winspool.Drv entry points as private static extern methods: OpenPrinterA, ClosePrinter, StartDocPrinterA, EndDocPrinter, StartPagePrinter, EndPagePrinter and WritePrinter. All use SetLastError and StdCall, and the two "A" variants use ANSI marshalling. StartDocPrinter takes a DOCINFOA by reference as an LPStruct. Nothing outside the class can reach any of this. The RAW code in EzdGarvatra needs exactly this sequence, so it would have to duplicate these imports, and the marshalling attributes could drift apart between two copies.

I could add a second set of DllImports in the EzdGarvatra module, or write a new high-level "send these bytes to this printer" method on the helper. Duplication is what I want to avoid. A wrapper method would force one page and document policy on a caller that probably wants to drive the calls itself. So I will make the existing declarations public and leave their attributes as they are. The EzdGarvatra RAW file then only needs a using for the Helpers namespace.

The catch is accessibility. Once StartDocPrinter is public, its DOCINFOA parameter must be public too, or the build fails. I will make RawPrinterHelper a partial class and give it a separate file holding a public nested DOCINFOA. That type keeps sequential layout, the ANSI charset and three LPStr fields in the DOC_INFO_1A order: pDocName, pOutputFile, pDataType. The existing DOCINFOA in this file still needs a look, because it has to be removed so the partial class does not define it twice. I should also check that nothing else depends on its current accessibility or field order.

Making these methods public means callers take on responsibilities the helper used to hide. They must pair every OpenPrinter with ClosePrinter, and every Start with its End, even on failure. Because SetLastError is set, they should read Marshal.GetLastWin32Error straight after a false return. Printer and document names still go through the ANSI entry points, so names outside the code page may not survive. The class is excluded from coverage, so tests that run it do not count toward coverage. What a test can check, by reflection, is that these seven methods are public and static, and that DOCINFOA is public with sequential layout and those three string fields in that order, so the native layout is not broken by accident.